The calibration mat width and height fields misread numbers for users whose locale uses a comma as the decimal separator. The fields display their values in the user's own number format, but typed entries are read with fixed invariant rules. Re-entering a shown value like "12,5" therefore does not store twelve and a half, and the calibration runs with the wrong mat size. Both fields should accept numbers in the same format they display them in, and an empty field should still restore the default.

The CalibrationMatWidth and CalibrationMatHeight setters parse the entered string with Double.Parse, using NumberStyles.Any and CultureInfo.InvariantCulture. They convert the result from the selected units to native units through TableLengthConverter.ToNative and store it, or store the default when the string is null or empty. The getters format through CalibrationUtilities.GetConvertedSettingsValue. I still need to confirm that helper formats with the current culture, but the bug points that way. If so, a German user sees "12,5", and on the way back the invariant parse with NumberStyles.Any (which allows thousands separators) treats the comma as a group separator and probably yields 125. The round trip is not symmetric.

The smallest consistent fix is to parse with CultureInfo.CurrentCulture in both setters so the parse matches the display. The other direction, forcing the getter to format invariantly, would make the field show a period to users who expect a comma. It would also touch the shared utility that other screens may rely on, so I'd rather not. I'll also rewrite the width setter's comment, which currently says the text is read invariantly. Other numeric setters on this screen, or elsewhere that use the same helper, may have the same mismatch and deserve a look.

There is an edge case to keep in mind. With NumberStyles.Any under a comma-decimal culture, a typed "12.5" will now probably parse as 125, because '.' becomes the group separator. That is the mirror of today's bug, but it matches what the UI shows. Malformed text still throws FormatException, as it does today.

A test should set CurrentCulture to de-DE and to en-US and check each of the following. Assigning the getter's own output back through the setter leaves the stored native value unchanged. "12,5" under de-DE stores twelve and a half, converted to native units. An empty string stores the default for both width and height.